The splash screen's draw method stores the centre alignment in a throwaway local just to pass it to the text call. The same pattern appears elsewhere. I want these needless temporaries gone so the drawing code reads directly and consistently across screens. Behaviour should not change.

Right now the splash draw fills the screen with Data.BackgroundColor and draws Data.MLGD centred in a 456 by 240 rectangle. It then assigns Auxiliary.Primitives.TextAlignment.Center to a local called ta, used only once, as the last argument to DrawMultiLineText for "Press any key to proceed to the main menu." The local adds nothing. I'll pass the enum value inline and leave the rectangle, colour and null font exactly as they are, so the rendered output is identical.

This matches the rest of the cleanup. The cutscene tip stops using a separate alignment local. The menu buttons take AlphaInt directly instead of copying it into alphaInt locals. Elsewhere, Middle and Justify give way to Center and Justified, which probably means the TextAlignment enum itself needs a check for those members. There's no logic to test here. A build, plus a glance that the prompt still appears centred near the bottom, is enough.